The SVM DR precheck reply carries a list of error codes, but the client model exposes `SvmdrPrecheckErrorCodes` as one nullable long. A reply with several codes cannot be represented, so callers lose codes. The property should hold every code returned, each in the 0 to 4294967295 range.

Right now `SvmdrPrecheckErrorCodesField` and the public `SvmdrPrecheckErrorCodes` are typed `long?`. The XML comment already says the reply element is an array of integer items, and the property carries `XmlArrayItem("integer")`. The comment even admits the mismatch: it maps an array to a single long. A scalar type cannot carry an array, so at best one value survives and the rest are dropped. I'll make both the backing field and the property `long[]`, so the array attributes have a collection to fill. The alternative, keeping a scalar and picking one code, throws data away. `long` stays the element type because the range reaches 4294967295, which is above int's maximum.

`Required` and `Range(0, 4294967295)` stay on the property. I still need to check that the range validator applies per element when the value is an array rather than rejecting the array as a whole. An empty array and a missing element both need defined behaviour. Callers that treat the value as `long?` (`.HasValue`, `.Value`) will break and need updating. A test should deserialize a reply with two or more `integer` items and assert that every value is kept, including 4294967295.